When we convert an F_Elmelin file with the GXML batch option, every message goes into the Telvovio GXML batch as its IISSP part under Davka/Vykazy. That fits only the IISSP case. For normal Telvovio submissions the message belongs in the batch's Telvovio part, so the batches we produce today are shaped wrong for that use. What we want is for the plain GXML conversion to put the message in the Telvovio part, and for callers to be able to ask for the IISSP placement when they need it. The IC, year, month and file list stay as they are.

Right now GxmlDavka builds the Vykazy element from the report's IC and from a year and month. It takes those from DatumVykaz when that is eight characters long, and otherwise leaves them empty. It then always sets IISSP to a GXMLDavkaVykazyIISSP that holds the message's document element. It never fills the Telvovio part. The only switch today is llTelvovioXML, and all it decides is whether to wrap the message in a batch at all. So nothing lets the message go anywhere but IISSP. There is also a second problem in the generated Telvovio.Xrg.Server types: GXMLDavkaVykazyTelvovio is an empty class, so it can't hold an element at all. I'll give it an XmlAnyElement Any property like its IISSP sibling, with the same property-changed plumbing.

I'll add a second public flag next to llTelvovioXML, and GxmlDavka will set exactly one of IISSP or Telvovio and leave the other null. The default will be the Telvovio part, because that is the normal case. A null member should be left out when the batch is serialized, which is probably how the generated classes behave, but I want a test to show it. I could have replaced the boolean with an enum for the placement, but I'm going with a flag. It matches the existing llTelvovioXML style, and the VFPcontract host copies these fields straight across. Only llTelvovioXML is copied there today, so the new flag needs to be copied in the same spot before NactiVykF4 is called. The host probably also needs a separate IISSP entry point so callers can pick the old placement. The class summary and the GxmlDavka doc comment need to describe both placements.

For tests, the existing batch test should go through the IISSP path and still find an Envelope under IISSP with the same PolozkaCislo values. A second run through the plain GXML path should find only a Telvovio child among the two part names under Vykazy, with the Envelope inside it.